The startup argument handling in the central install config app sets its exit code to a bare -1 in several failure paths, including after showing the usage window. One spot even needs a comment explaining what -1 means. The shared named return value for invalid arguments should be used everywhere, so the exit codes stay consistent and readable.

Right now the argument-parsing code in startup sets ExitValue to the literal -1 and calls Shutdown in every branch where the arguments are unusable. That covers the plain invalid-argument branches and the two places that first show WndUsage as a dialog. One branch has a comment saying -1 is the same as ConstValues.RET_INVALID_ARGUMENTS. That comment confirms the intent, but it can drift out of date: if the constant's value ever changes, these branches would silently return a different code from the rest of the project.

I'll replace each literal with ConstValues.RET_INVALID_ARGUMENTS and drop the comment, since it becomes redundant. I'm not adding a helper for the set-and-shutdown pair, because this is only about naming the value. According to that comment, the resulting exit code is still -1, so callers and installers that check for it should see nothing change. A test would feed bad or missing arguments and assert that the process exit code equals ConstValues.RET_INVALID_ARGUMENTS.